There is no way to see which Chaos component notes have been placed in the active model. A new list of component notes, where picking one zooms to it, needs something that gathers every note carrying ChaosInfo together with the range their component points span. Separately, the edit path re-fetches the note from its element ref, but that fetched note does not end up in the method's existing note variable. It should, so the rest of the method works on the note as stored.

In the edit branch, the note is fetched again through Element.GetFromElementRef so the text edit is written over the element as stored in the model. It is bound to a freshly declared local named noteCellHeaderElement. The method probably already has a variable of that name in an enclosing scope. C# rejects a nested local that reuses the name, and even if it compiled, code after the block would keep the stale note. Dropping the type and assigning to the existing variable fixes both: ReplaceInModel and whatever follows use the re-fetched element. I still need to check that the outer variable's type matches and that nothing later relies on the old instance.

For the list, I'm adding a static helper that walks GetGraphicElements of the active model. It keeps elements whose TypeName is "Note" and which have the ChaosInfo item type attached. It returns them along with a DRange3d grown from each note's component origin, taken from TryGetComponentOrigin, which probably already gives master units. The first note seeds Low and High with its point, and later notes widen them per axis with Min and Max. With no notes, the range stays a default DRange3d. I'm keeping the includeAttachments parameter so callers can state intent, but attachments are not searched, and the summary says so. Tests should check that only ChaosInfo notes are returned, that a single note yields a degenerate range at its point, that several notes give the correct per-axis min and max, and that an empty model returns an empty list.